Several lifecycle and display problems in the generic control base need fixing. A disconnect query can call Dispose on a control that is already disposed or is in the middle of disposing. If writing a value through a menu throws, the menu and menu object that were entered are never exited. ShowDisplay stops searching after the first match, so other displays with the same name stay hidden, even though the comments promise all of them are shown. Nested controls can be initialised twice. Each control should be initialised once, and every matching display should become visible.

In OnQueryDisconnect the guard is `!IsDisposed || !Disposing`. That is true unless both flags are set, so Dispose runs on a control that is already disposed but no longer disposing, and also on one that is disposing but not yet marked disposed. The intent is to skip both cases, so the condition has to be `!IsDisposed && !Disposing`, and the comment should say the same.

In the write path, StartMenu and EnterMenuObject run when objDisplay is not null, then ExecuteMenuObject runs, then the two exit calls. An exception from the execute skips both exits and leaves the menu open on the SDK side. I'll wrap the execute in try/finally and put the exits, still guarded by objDisplay != null, in the finally. The exception still propagates, so the method still returns false, and I only need to update the comment. A matching restructure is needed in the container code as well. There, StartMenu is always called, so it probably wants nested try/finally blocks around the enter and execute steps.

ShowDisplay computes `bResult = bResult || ShowDisplay(...)`. Once bResult is true, short-circuit evaluation skips the recursive call, which contradicts the comment about every match at any depth. Putting the call first makes it run on every iteration. The recursive InitControls has a related defect. It initialises an IBaseVariableManager child and then always recurses into it. A BaseControl that has initialised itself has already walked its own children, so they get initialised twice. I'll recurse only when the child is not a BaseControl or its DisplayManager is still null. DisplayManager being non-null is the sign that it initialised itself. A BaseControl whose initialisation left DisplayManager null still gets walked, so nothing is missed. The same condition has to go into the container's InitControls and into the BaseControl helper that walks children.

Tests should check three things. An outer page containing an inner page reports exactly one initialisation each. A ShowDisplay call for a name used by two separate pages makes both visible and leaves a differently named nested page hidden. A write against a nonexistent menu does not show the edit as written.